The lock guard in UserService's get-or-create path is held in a variable named `__lock`, which reads like a reserved or generated identifier rather than a meaningful name. Give it a clear, conventional name so the code is easier to read, with no change in behaviour.

Right now the get-or-create user method awaits `_getOrCreateUserLock.LockAsync`, keyed by `UserTypeAndKey.Format(userSource.UserType, userSource.UserKey)`, and binds the result with `using var __lock`. The double-underscore name looks like something the compiler or a tool emitted. It hides that the variable exists only to keep the per-key lock held until the method ends, so that two concurrent requests cannot both miss the lookup and insert a duplicate. I'm renaming it to `userLock`. I'm keeping a named `using var` rather than a discard so the intent stays visible right next to the comment.

The `using` declaration, the lock key, the cancellation token and `ConfigureAwait(false)` all stay the same. The lock scope therefore still covers the `SingleOrDefault` lookup and whatever follows it. The same cleanup applies to other opaque names in UserService and nearby classes, such as `u` and `deactiveUser`. No new test is needed. Existing tests for concurrent get-or-create should keep passing unchanged.